The storage screen's money does not agree with what it shows. Decomposing an equip shows "x0" gold, and the existing test even expects that. Selling, decomposing, opening a chest without its key, opening an item box and buying more slots should move exactly the gold or gems the screen displayed beforehand. This is issue 21. The storage tests should cover each of these paths so that a wrong price or a missing charge is caught. A player should never be charged or paid something other than the amount on the button or box they confirmed.

The storage tests open the screen through OpenStorage, which logs in as a guest, waits for item 32 to appear in PlayerItemManager, and clicks the storage shortcut. The decompose test destroys equip 202 and then asserts that the info box's Item1Gold/GoldValue reads "x0". That assertion locks in the bug from issue 21: decomposing should pay gold, and a zero there means the payout is missing or computed wrongly. Once the payout is fixed elsewhere, that expectation has to become "x240", the decompose value this account's equip 202 should yield.

Changing one label is not enough, because a label can be right while the wallet never moves. I want a test that starts from the Money/Gold label ("1000" for the guest) and follows it through three payouts. Selling equip 201 from Detail1 should bring it to 1100. Decomposing 202 should bring it to 1340, and the box should still say x240. Batch-selling material 42 from page 4, raising the count with BtnAdd twice, should show "36" before confirming (3 at 12 each) and end at 1376. Because each step waits on the gold label, the test fails whether the server forgets to pay or pays a different amount than the screen showed.

Spending gems needs more gems than the guest starts with. Judging by the shop test, where one key leaves 90, the guest probably starts with 100. The top bar's BtnAskGem grants 1000 more. Rather than writing a second login helper, I'm giving OpenStorage an optional askForGems flag, defaulting to false, that clicks it right after login and before waiting for storage data. Existing callers keep their behaviour unchanged. The pet tests need the same thing, so the pattern stays consistent across files.

For the gem test the order matters. Chest 206 should be opened "without its key", but the account holds exactly one green key. So I first open chest 203 with that key and keep the weapon, which uses the key up. Only then does 206 offer the gem option. I check that OpenEquipBox/BtnGem reads "10" before clicking it and that the gem label drops from 1100 to 1090. Item box 204 comes next. Its HideIsAniming/BtnGem must read "30", and after the animation and BtnKeep the gems should reach 1060. I wait on the label there, since the charge probably lands after the box finishes opening rather than on the click. Last, the SlotBtn opens PanelBuyStorageSlot, and buying BuySlotObj2 with a confirm should leave 994, which is 66 less.

The box prices and the materials' total are read before clicking, and the wallet is checked after. That ties the shown amount to the charged amount, which is the point of the issue, instead of only checking hard-coded numbers on the server side. The intermediate Shown waits for UnlockEquipBox keep the clicks from racing the dialogs.

Other screens have the same class of bug: shop keys and boxes, pet slots, armor upgrades and fashions. Those fixes and their tests live in other files. Here I only need to make sure the money labels on the storage panel refresh after each transaction, which the WaitFor calls on Money/Gold and Money/Gem will pin down, and that Errors stays empty throughout.